The GlobalId in entity ToString output, IFCSTRUCTURALANALYSISMODEL among many others, must always be written by the top-level ImportIO formatter. Today the bare ImportIO name can bind to something closer in scope. The written GUID text should be the same for every entity and should read back unchanged, whatever else is named ImportIO in the surrounding namespaces.

Right now ToString builds the IFCSTRUCTURALANALYSISMODEL line by calling ImportIO.ToIfcString on GlobalId, with the name ImportIO left to ordinary C# lookup. Inside the NotIfc.Ifc4 namespace, and in NotIfc.Ifc4x3Add2 for the sibling classes, lookup probably reaches a nearer ImportIO type or member before the global one. In that case the GlobalId field is formatted by the wrong overload, or the call fails to compile. I will qualify only the GlobalId call with global::. The other attributes here go through extension-style calls like OwnerHistory.ToIfcString and SelectToIfcString, so they are out of scope. Renaming the competing symbol would reach further than this fix needs.

The same one-spot qualification has to go into every entity's ToString that writes GlobalId. That covers the plain concatenations, the interpolated strings (where I wrap the call in parentheses), and the expression-bodied members. I still need to check the remaining files for unqualified GlobalId calls. A test should serialize an IfcStructuralAnalysisModel and assert that its GlobalId text equals what global::ImportIO.ToIfcString returns, and that the line parses back to the same GUID.